Comments in the password store still point at internal development milestones: "(020)", "version 020" and "binding in 010". Those labels mean nothing to anyone reading the code now and make stable behaviour look provisional. The comments should describe only what the code does. This fits the wider tidy-up of stale or wrong references in comments across the project.

In PasswordStore the code itself is fine. FileName is "password.dat" beside config.json. MachineScope trims api.passwordScope and compares it to "Machine" ignoring case. Entropy builds bytes from "LfExport password v1|" plus the trimmed, lower-cased username. What needs fixing is the comments. Three of them carry milestone tags ("020", "version 020", "binding in 010") that tie the explanation to a development timeline instead of to the behaviour. Other files are getting the same treatment: slice and version notes, Finder and HDFS wording, the wrong command name and the LibreFolio wording are all being corrected.

I only strip the tags and keep every sentence's meaning. The "v1" inside the entropy string is data, not a comment. Changing it would change the bytes used to protect saved passwords, so it stays exactly as it is. No logic, constants or signatures move, so there is no behaviour for a test to pin down. A build that passes and a clean grep for the old tags are enough.